The settings-change payload carries the old settings in a slot called "current" and the new settings in one called "previous". Every publisher needs a comment to explain this backwards naming, and it invites swapped arguments. The before and after values should be named for what they hold.

Today this service publishes an ImageSettingsPairPayload with SetCurrent(oldSettinsg) and SetPrevious(settings). A comment explains that "current" really means the old settings and "previous" the new ones, because the undo service reads them in that order. The default-reset path does the same with old and defaultSettings. The payload's private fields, ps and fs, say nothing about their meaning either. The cause is naming, not behaviour. I can see two fixes. One is to swap what the slots hold, which would silently change semantics for every reader. The other is to rename the accessors to SetOld/SetNew and GetOld/GetNew and keep the order unchanged. I'm choosing the rename, so no data moves.

The rename touches the payload class, including its fields, oldSettings and newSettings. It also touches the undo handler. That handler compares the old selection against the new one, builds the history item from the new settings, and checks the old and new backgrounds. Its replay paths set both slots to the same settings so it sees no selection change. Any further publishers or readers probably need the same update, and the build will catch them. A test should pin down that an old/new change still produces the same history entry and the same decision to push or merge.